The self-update routine misbehaves in several ways. Re-downloading an installer appends to whatever file is already at the target path, so a leftover from an earlier download corrupts the new one. A connection that drops midway is still reported as a successful download. Paths or URIs containing characters such as & or < produce a malformed message for the updater process. The error path can crash on a missing channel or an already-exited process. The cache folder is looked up in the machine-wide registry hive rather than the current user's. Updates should fail cleanly and report accurately.

The download method opens the response stream and then a FileStream in FileMode.Append. It copies 1024-byte chunks until Read returns zero, then closes both streams and always sets response to Success. That has three problems. Any existing file at FilePath keeps its old bytes, and the new body is written after them. An exception in the loop leaks both streams and the HttpWebResponse. And a short body is never noticed: Success is set even though ContentLength was read into fileLength at the start.

I'll switch to FileMode.Create so the body replaces whatever is there. I'll wrap hwp, the response stream and the file stream in using blocks so they are released on every path. I'll also catch IOException, which is what a dropped connection surfaces as during Read, and not let it escape. downSize stays declared outside the try, so after the block I can compare it with fileLength. That gives Success only when they match, or when fileLength is negative, because the server then sent no length and there is nothing to check against. I considered deleting the partial file on failure, but the caller already treats Failed as a failure. Other exception types still propagate as before, and I'd want to check how callers handle those.

In the code that launches the updater, the plist string is built by plain concatenation of LocalFilePath and UpdatePath. A path with an ampersand or angle bracket breaks the XML. SecurityElement.Escape turns those characters, and quotation marks and apostrophes, into entities without changing anything else. In the catch around the pipe exchange, channel may still be null if the failure came before it was assigned, so Dispose needs a null check. p.Kill() there and in the else branch throws if the process has already exited, so both get a HasExited guard.

GetUpdateCachePath reads AppData from the Shell Folders key under LocalMachine. That value is per-user and probably lives only under CurrentUser, so the lookup likely falls through to the fallback today. Switching RegDomain to CurrentUser should make it resolve.

The tests should pin down two things. First, a file already holding unrelated bytes is replaced, so a successful download equals the served body exactly. Second, a server that promises a ContentLength larger than it sends and then aborts yields Failed rather than Success. The test server needs an endpoint that writes part of the promised body and aborts the response. The test then needs to delete the leftover file so the later assertion that no file exists still holds.